The example program has no way to launch the scene menu. A user should be able to run it with "--menu FOLDER", or with a single .jscene file to open straight away, just as the built game accepts those arguments. The help text should list both forms.

Today Main takes the first argument as a command name and switches on it. Anything unknown falls to the default case, which prints the command list and returns 2. So both "--menu FOLDER" and a bare "SCENE.jscene" are rejected. The menu job relies on SceneInfoHolder, which reads the process command line itself rather than taking parameters. That means I shouldn't add a normal switch case that pulls out the folder and passes it along. Instead I hand off to MenuExample.Run() before the switch and let the holder parse the arguments the way the built program does.

The .jscene form only counts when it is the only argument. Otherwise "load x.jscene" could be misread, though that already starts with "load" anyway. It uses an exact EndsWith check, so case matters. The help line also has to mention both forms. The tests run the built RoomBuilder.dll as a separate process so that the real command line is present. They should check that the menu lists the folder's scenes and then loads the picked scene.